Under Mono, double-clicking a column header in the monitor-style grid does nothing. The header-rename dialog never opens, because Mono never raises ColumnHeaderMouseDoubleClick. Renaming a monitor-style input column by double-clicking its header should work on every runtime. The test should exercise that real path.

The test today calls the form's MonitorStyleGridView_ColumnHeaderMouseDoubleClick handler directly with a made-up DataGridViewCellMouseEventArgs. That passes even though on Mono the grid never raises the event, so the handler is never reached. The grid subclass now raises ColumnHeaderMouseDoubleClick itself from OnMouseDoubleClick. It does this only when the hit test lands on a column header and the runtime has not already raised the event during the base call, so .NET does not get the event twice. The test should therefore enter where real input enters. It should take the header rectangle of column 2 from GetCellDisplayRectangle with row -1, and call the grid's OnMouseDoubleClick with a point a few pixels inside that rectangle.

It then answers the rename dialog with "MIC" and asserts that both InputColNameList[2] and the column's HeaderText change. If the event fires twice, the dialog opens twice. That probably shows up as an unanswered dialog rather than a silent pass, so this path is worth keeping under test.